The card controller no longer builds against the current Evrovo.Standard API library. Its imports point at namespaces that no longer resolve, and the named arguments in its PerformAPICall and PerformAPICallForNonClass calls do not match the library's signatures. The card file still has to compile against that library, and patching a card and creating a card filter must send exactly the same requests as before.

The file imports Evrovo.Standard.API, DependencyInjection and Exceptions as namespaces, along with System.Web.Services.Description. The library now seems to expose API as a type reached through a static import, probably with a changed PerformAPICall signature. The same pattern shows up elsewhere: headers are passed as an array of KeyValuePair, and CallStatusType members are renamed. In this file only two calls break. The card PATCH passes its body as requestBody:, and the filter POST passes requestBody: and useRequestIDInURL:. I am removing the stale usings and importing Evrovo.Standard.API statically.

For the two calls I switch to positional arguments: null for what is probably the headers slot, then the body, and for the filter POST a trailing true for the request-ID flag. Renaming the arguments to match would also work, but I am not sure what the new parameter names are. Positional order is what I still have to confirm against the library, so I still need to check that parameter order and that null headers are accepted. A test should pin down that the PATCH to /api/card_files/cards/{card_id} carries the PatchCard body. It should also check that the filter POST sends filterCreateBody with the request ID in the URL and still returns the Guid.